If a project's scheduled start and end dates are cleared on the project form's Dates tab and saved, the scheduling view no longer loads cleanly. It probably fails with an error message, and the other projects of that client are not shown. The schedule should open without any message and still list everything else, treating the undated project as having no date.

The bar helpers `GetBarTime` and `GetBarDate` in `ScheduleControl` pass the text straight to `Convert.ToDateTime`. That call throws on an empty string but returns `DateTime.MinValue` for null. A project whose dates were emptied stores "", so building the schedule throws and loading stops. I could skip undated projects wherever the schedule is built, or guard each caller. Mapping an empty string to null inside the two helpers is simpler, and every caller benefits. `MinValue` then gives 0 minutes and a whole OLE date of 0, which is the "no date" value the doc comments will describe. Null input keeps its current behaviour. I still need to check that a bar placed at date 0 does no harm when it is drawn.

The test should create a project through `Project.NewProject` with empty `ScheduledStart` and `ScheduledEnd`, then build a `SchedulingControl`. It should assert that no dialog message appeared and that the client's row in `mainScheduleLastYear` still holds the fixture's "Beta audit". The project must be deleted in a finally block so other tests are not affected. While in this file I also need to balance the braces near the end, after the okButton validation test, so that the class closes properly.